The mixed-spectra counts in `update_mix` group PSMs by scan number alone. PSMs from different raw files that share a scan number therefore fall into one bucket, which inflates the count of mixed spectra. A spectrum should be identified by both its raw file and its scan, so that counts are per spectrum across multi-file results.

Today `update_mix` splits each PSM title on '.' and uses only field 1 as the key in `title_count_hash`. Titles look like "raw.scan.scan.charge.precursor.dta", so field 1 is the scan. Two PSMs from different raw files with the same scan number share a key. They are counted as one spectrum with several peptides, which is wrong whenever a task holds more than one raw file. The fix is to key on fields 0 and 1 joined by '.', meaning raw file plus scan.

A title without a dot still throws IndexOutOfRangeException, as before. I am not adding a guard here, and the comment says so plainly. The scan-marker hash described by the nearby comment probably needs the same composite key so that flags stay consistent. I'll check how it is keyed. A test should feed two PSMs from different raw files with equal scan numbers and expect two separate spectra, each counted once.